The edit-mode test checks that the first level ("我的第一关") appears in the list and that the settings panel shows "小奖池" ticked. It never checks that the level's difficulty and mode tags, "简单" and "冒险", are shown. That gap lets a break in tag display go unnoticed. The test should confirm the tags appear both on the list item and as ticked toggles in the settings panel.

Right now the test clicks buttonEditMode on the XUIPanelBackground. It asserts that some screen line contains "我的第一关". Then it opens the first XUIEditItem(Clone) for editing, waits 30 ticks, checks the EditMesh and desert background, and clicks btn_set. On that panel its only assertion is that "tog1: [x] 小奖池" is present. Two things are never checked: whether the item's two label texts carry the level's tags, and whether the settings toggles reflect them.

I'll add exact-line assertions on Host.ScreenLines() rather than substring matches, because indentation tells me which level of the hierarchy the line belongs to. On the list, the lines to match are "    uITextLabelOne: 简单" and "    uITextLabelTwo: 冒险". In settings, they are "  tog1: [x] 简单" and "  tog2: [x] 冒险". There are now two lines starting "tog1:", one for 小奖池 and one for 简单. They probably sit under different toggle groups, and both must be ticked. These checks need no production change.